When a task is sent to a mobile user with the Notify option, the device gets no notification when the task arrives through sync. The assigned, signed-in user should see a notification for it, and tapping that notification should open the task.

Today the sync service downloads tasks and only inserts or deletes each one locally. It checks neither SendNotification nor the assignee, so Notify has no visible effect on the device. The sync loop is where a newly arrived task first appears, so I'll raise a local notification there through the INotificationService dependency. It fires only when the task is not deleted, SendNotification is set, and AssignedToUser's UserId matches UserService.Instance.UserId. A deleted or unassigned task, or a null assignee, must not trigger one. I'll pass "Task" and the TaskId so that App.NotificationTapped can route the tap. I still need to check that this handler already opens a task from that payload.

The existing end-to-end test already creates "Check vibration" with Notify for the signed-in user and checks the server. I'll extend it so it waits for the notification, taps it, and answers the "OK" prompt that carries the task title. It should then show the task in the viewer with the list no longer shown.